The HTML generated from a styled description is malformed whenever italic, underline or strikeout is still on at the end of the text. Only an open bold tag is closed before the final font tag, so the other styles carry on into whatever follows. Every style still open at the end should be closed.

The random sponsor line also needs fixing. It never picks the last line of the list, and it can pick an empty line. Each non-empty line should have the same chance of being chosen.

Two smaller problems need attention as well. Saving or opening a section should not leave temporary text controls behind. Loading a single section should not change the document's "new" state.

The HTML builder keeps four flags: BoldFlg, ItalicFlg, UnderlineFlg and StrikeoutFlg. After the last run it appends "</B>" only if BoldFlg is set, and the comment openly says the other three are left open. The fix follows the existing pattern. I add matching checks that append "</I>", "</U>" and "</S>" before "</FONT>". The closers come out in a fixed order, B then I then U then S, and how that lines up with the order the tags were opened still needs a look. A test should build text that ends in italic, underline and strikeout and check that each closing tag appears before "</FONT>".

The sponsor picker first turns CRLF into LF and splits on '\n'. It then takes d = NextDouble() * (Length - 1.5) and rounds it with Convert.ToInt32. With four lines, d falls in [0, 2.5), so n is 0, 1 or 2 and the last element can never be chosen. When the text ends in a newline, that last element is the empty string, so this only partly hides the problem. A real last line is still lost, and a blank line in the middle can still be picked and sent to Navigate. Adjusting the offset would not help while empty elements stay in the array. Instead I split with StringSplitOptions.RemoveEmptyEntries, scale by Length, and truncate with a cast, so d is in [0, Length) and every non-empty line has the same weight. If the text has no non-empty lines at all, split is empty and n is 0; what the code after it does in that case still needs a look. A test should show that the last line can be chosen and an empty one never is.

In the save and open section handlers, a RichTextBox is created only to turn TitleRtf into plain text, and it is never disposed. In the save path I dispose it once its Text has been copied to svd.FileName. In the open path it is not used after Rtf is set, so I dispose it right away. The same kind of cleanup is happening in the related RTF helpers.

The open-section handler also sets NewFlg = false after Document.SectionLoad. Loading one section into the current document probably should not mark the whole document as saved or opened from a file, so I drop that assignment. I still need to check how NewFlg drives saving to confirm that.